The report criteria forms have no test coverage for what happens when a user leaves a box empty, types a bad value, or picks criteria that match nothing. The existing tests only check the cases where the criteria are filled in and something gets printed. I want tests that pin down the exact messages users see in these failure cases: Inventory Usage, ItemNo Labels, Work Orders Master, and AR Payments. That way a refactor cannot silently drop or reword them. Separately, one existing test comment wrongly says the payment types are not installed, and it should be corrected.

The report tests already drive the criteria forms through the Harness. They open a form with ReceiveVars, set fields in an OnForm callback, click the build button and assert on what comes out. Every existing case is a success path. The PaymentsLedger test seeds SelOptions rows for payment types 10001 and 10007. Its comment says "none are installed", which contradicts the inserts right below it, so I am rewording it to say the types come from the combo box lists.

The gap is the failure messages. Each form validates its criteria in its own way, and nothing ties the message text down. These strings are what a user actually reads, and several have odd numbering prefixes like "(2a)" and "(1)". A cleanup could easily change them without anyone noticing. I want one test that walks four screens and asserts the exact sequence of messages in Harness.Messages.

For Inventory Usage ("U"), the validation sits in the leave handler of m_LastXmonths. I set the text to "" and then to "30", and call Control.OnLeave through reflection each time. I use OnLeave because it is protected and the form reacts to it, not to a button. Each attempt should give "Last X Months must be a value greater than 0 but less than 24...", so I expect that message twice. The OK is queued with Harness.Answer before each leave, because the message box is modal.

For ItemNo Labels ("I"), I enter "NOPE-1", which is not in the item file. I leave the order number and copies fields, then press m_GetNextSearch. I expect "Item Number Entered is NOT Found... Please Try Again...". I also check that m_RunningTotText stays "Total Labels: 00", so a failed lookup adds nothing to the total. LeaveField is probably an existing helper in this test class; I still need to check that it raises the leave event the same way.

For Work Orders Master ("M") on an empty prepared database, CmdBuild should report "(2a) No Master Orders found to report for Criteria given...". For AR Payments ("A") with batch "0009", which has no payments, it should report "(1) No Payments found to report for Criteria given...". In both cases I call Harness.Ignore on the print form (PrintWork, PrintPayments). If the code does go on to open a printer form, the test would hang or fail in a confusing way, so I ignore it.

The edge cases are the two bounds on the months box, empty and over the upper limit. Because I assert message arrays for each step, Harness.Messages presumably resets per Run; I should confirm that, or the later asserts will see earlier messages. I seed item type 04001 and payment type 10001 because the criteria combo boxes probably need at least one entry to load without error. Each Run has a 60 timeout so a missed Answer fails rather than hangs. No production code needs to change for this; the test documents the current behaviour. If any assert fails, that tells me which screen's message has already drifted.